The metadata service class for the Archiv component is named after the print host, even though it reads the archive database's catalog for `Archiv.Component`. The name misleads anyone tracing which metadata service serves which component. The class should carry a name that matches the component it serves, and registration should keep working unchanged.

`PrintHostMetaDataService` derives from `MetaDataServiceBase` and passes `Archiv.Component` to its base. When no `IMetaDataSpecificService` is registered for `Component`, the module creates it with `workItem.RootWorkItem.Items.AddNew<...>()` and registers it under a `SpecificImplementationIdentifier`. So the class is really the Archiv metadata service wearing a host-level name. I could leave the class as is and only reword its summary comment, but the type name is what shows up in registrations and debugging, so renaming it to `ArchivMetaDataService` is the clearer fix. Behaviour stays identical: same base, same `[InjectionConstructor]` with a `[ServiceDependency] WorkItem`, same component argument.

Only two places change here: the class declaration together with its constructor, and the `AddNew<>` call in the registration block. The type is `public sealed`, so other code may refer to it by name. I still need to search the whole project for the old name, since any leftover reference would break the build. A test should check that resolving `IMetaDataSpecificService` for the component returns an `ArchivMetaDataService` bound to `Archiv.Component`.